The level-complete handler copies PresentLevel into a local variable that is used only once, and the camera follow code declares CharPos locals that are never read. This is cleanup: remove the redundant locals so the code reads more directly and stops producing unused-variable noise, with no change in behaviour.

In the level-complete branch, currentLvl is assigned from PresentLevel and read only in the comparison against PlayerPrefs.GetInt(StaticVariables.prefs_Lvls). Nothing else in the visible branch touches currentLvl. Nothing in the visible lines assigns PresentLevel between the copy and the comparison, so comparing PresentLevel directly should give the same result. I still need to confirm that it is a plain field and not a property with side effects or changing state. The unlock rule stays the same. Only reaching the highest unlocked level bumps the stored value by one, and replaying a lower level leaves it alone. The existing comment describes that and stays.

In CameraFollow, the camviewvalue 1 and 3 branches each declare a CharPos that is never read, so those go too. They only read positions, so dropping them is harmless. A quick check should pin down two cases. With 4 unlocked, winning level 4 still stores 5. Replaying level 2 still leaves 4.